The reconcile window no longer builds against the current libraries. Its posting and cleanup code uses an older logger qualification, an old name for CM20200Handler's result codes, and an old namespace path for the log messages. That blocks the reconcile path the new reconciliation tests depend on: a balanced reconciliation should post to the ERP tables, move its work rows to history and export its report. The window should compile again with its behaviour unchanged. Posting, marking cleared CM20200 rows, failing on a missing row, and removing related data should all work exactly as before.

Three spots in the reconcile window use names that don't resolve now. The first is where the posting step builds a BAL.Reconcile on a clone of the connection, passing Logging.Logger.Debug as the debug flag. The second is where PostToGPTables compares updateBuff.ReadRecord and updateBuff.UpdateRecord against CM20200Handler.ReturnValues.Success. The third is HandleReconciliation, which logs its start with EzBankRec.Common.Descriptor.Messages.LogStartMethod before calling ReconciliationHandler.RemoveRelatedData, and logs any exception from it through Logging.Logger.WriteLineException. The handler's success value is now reached through Results. The messages live under EzBankRec.Descriptor. The logger is probably reachable as plain Logger from this file's imports, though I still need to confirm which type that binds to.

I'd rather correct the references in place than add aliases or a shim enum named ReturnValues. A shim would keep two names for the same result codes and hide which one is current. Changing the qualifiers alone leaves the logic untouched. The read-then-update sequence stays the same, as does throwing on updateBuff.ErrorMessage when the read fails, and the exception handling in HandleReconciliation that swallows and logs. The one thing I have to be sure of is that Results.Success means what ReturnValues.Success meant. If its value differed, every cleared row would be treated as missing, or a failed update would slip through.

The BAL.Reconcile class calls the window's getGPTotals, UpdateGPReconcilationRecord, PostToGPTables and PostToHistTables. That class still writes Logging.Logger.WriteLine from its own namespace, so I should check that both spellings reach the same logger. I also need to search the rest of the file for other uses of the old names. A test should drive a balanced reconcile for checkbook FIRST. It should pin that cleared CM20200 rows get their ClrdAmt, RECONUM and Recond, that an uncleared row stays zero, and that a row absent from CM20200 stops the post with the handler's error.